The tutorial window's setup code names its two font scales backwards. The variable called "mes" actually holds the title label's scale, and the one called "tips" holds the message label's scale. The sheet size and label positions are worked out from these two values, so anyone adjusting that layout is likely to mix them up. The names should say which label each scale belongs to, in line with the font-scale naming being tidied across the other UI handlers. The window's size, layout and appearance must stay exactly as they are.

In the tutorial window's setup, the first value from EtcFunc.GeOptimizedFontScale( 3.34f ) is stored in mesScaleY and applied to LabelTitle. The second, from 2.51f, is stored in tipsScaleY and applied to LabelMes. The rest of the layout uses both values. The sheet width is 21 × 10 × tipsScaleY + 60. The height is 9.9 × 10 × tipsScaleY + mesScaleY × 10 + 70. The title's Y offset subtracts half a title line, mesScaleY × 5, and the message's offset subtracts another. The message's X is −105 × tipsScaleY. So the names are misleading: "mes" reads as message but means the title, and "tips" names no label at all. The opening comment says the sheet is sized from the message scale. That is true of the width, but the height also takes in the title scale.

I'm renaming them to fTitleScale and fMesScale so each name matches the label it scales. I'm keeping the f prefix used by the fFontScale/vFontScale names in the neighbouring handlers. I can't use the single shared fFontScale those files use, because there it is reassigned for one label after another. Here both scales stay in use together through the whole height and position calculation, so they need separate names. The inline comments that mention tipsScaleY, such as the one on the 270 width and the −105 offset, have to follow the rename, or they will point at a name that no longer exists.

I'm leaving the arithmetic alone, including the reuse of sprite_height and sprite_width as scratch values for positions. Changing how that reuse works is a separate cleanup, and here it would add risk to a change that is meant only to rename things. Every use of each variable has to be renamed consistently. If one occurrence is swapped by mistake, the code still compiles but the layout quietly changes. The page reset and the enum-order logic that follows are not touched.

A test should check that the computed layout is identical before and after. With both scales at 1, the sheet width should be 270 and the height 179. The title's Y should be about 61.5, the message's Y about 48.5, and the message's X −105. With the two scales set to different values, the title label should get the 3.34-based scale and the message label the 2.51-based one.